EnemySet doesn't compile against the current UI and enemy code. It still refers to the old fade mesh type and to show-mode names on EnemyPiece that no longer exist. It needs to build again, with the focused enemy still shown up and the others still shown under, so the scene works as before.

EnemySet declares its public fadeMesh field with the type ZENNEDEXFadeMesh. In the loop over enemyScript, it calls SetShowMode with EnemyPiece.ShowMode.ShowUp for the piece that matches showup and ShowMode.ShowUnder for every other non-null piece. Those names probably no longer match what the surrounding code defines. The fade mesh component now appears to be KTUIFadeMesh, and the enum members are spelled Showup and Showdown. I'll switch the field type and the two enum references to match. I won't add aliases or shims in EnemyPiece, because that would keep two spellings alive for the same thing.

The loop logic stays the same: one piece gets shown up and the rest shown down, with nulls skipped. Because fadeMesh is public and serialized, I still need to check that prefabs and scenes keep their fadeMesh reference after the type change, and reassign it in the inspector if it drops. I also need to check other callers of the old names. A test should confirm that after the call, only the showup piece is in Showup mode and all the others are in Showdown.